Doc comments across the shell code carry requirement IDs such as "(ARD-L-043)" and "(ARD-I-006)". These codes mean nothing to someone reading the source, and they go stale as the requirement set changes. Strip them from the comments so the prose describes the behaviour in its own words. Keep all behaviour unchanged.

In SettingsSections, the summary comments tag the class, the Notices and Account constants, and HasDefaults with parenthetical ARD-L identifiers. The same pattern runs through PrivateEmail, PanelCatalog, SettingsTabs and KeyChord. Each sentence already says what the code does, so the identifier adds nothing a reader can use. It also ties the source to an outside numbering. I remove each parenthetical and tidy the grammar around it. For example, "The account's own data (ARD-L-055, ARD-L-073)." becomes "The account's own data." Where a line break moves, I rewrap.

This is comment-only work. The constants General, Notices, Privacy, Account and the rest keep their string values. The HasDefaults pattern, General or Interface or Accessibility or Graphics or Controls or Notices or Privacy, stays exactly as it is. The one place that needs care is KeyChord.ToText. There the note that stored keys are protocol data is the reason the spelling must stay stable. So I keep that sentence and drop only the ID. Other files with the same tags probably exist and still need a look. No test changes, because no behaviour moves. Afterwards I search for "ARD-" to confirm none are left.